A skill that both moves and rotates behaves wrongly. Its move routine and its rotate routine both step and reset the same segment counter, so each one skips or repeats the other's segments. Each routine should walk its own segments independently, so combined move-and-rotate skills play out correctly.

Right now SkillMoveRoutine walks move segments through skillData.moveInfoIndex until HasMove turns false. SkillRotateRoutine also sets moveInfoIndex to 0 on entry, increments it once per rotate step, and zeroes it again at the end. The doc comment even admits that the two routines share one counter. When both run for the same skill, the rotate routine's increments push the move routine past segments. Its resets at the start and end can also rewind the move routine partway through. The rotate loop is hurt in the same way, since its HasRotate check probably reads an index that the move routine is also advancing.

The fix is to give the rotate routine its own counter, rotateInfoIndex, for the reset, the step and the final reset, and to update the comment to match. I need to confirm that SkillData already exposes rotateInfoIndex and that HasRotate and the rotate-segment lookup in SetRotateSkill read it rather than moveInfoIndex. If they don't, the loop won't advance or end correctly. A test should run a skill with several move and rotate segments at once and check that every segment of each kind is applied exactly once, in order.